The form's checkboxes and radio buttons have numbered names like rBtn0–rBtn5, cbRecursive1/2 and cbLog1–3. They don't say which tool or mode they belong to, which makes code and tests easy to misread and mix up. Give them names that say which tool and option each control is for.

Today the Remover tab uses cbRecursive2, rBtn0/1/2 and cbLog2. The Changer tab uses cbRecursive1, rBtn3/4/5 and cbLog1, and the Folderer uses cbLog3. The numbering doesn't even follow tab order: Remover's recursive box is "2" and Changer's is "1". Code that reads the controls back has to map each number to a mode by memory. That includes the settings-gathering code and Config, which checks rBtn2 and rBtn5 as defaults and sets buttons while reading the file. I'll rename them to cbRecRemover, rbRemoverDirs/Files/Both, cbLogRemover, cbRecChanger, rbChangerDirs/Files/Both, cbLogChanger and cbLogFolderer. That matches the existing cbCsRemover/cbCsChanger pattern.

This is a pure rename with no behaviour change. Every reference has to move together: the field declarations, the InitializeComponent body (probably including the Name strings and event wiring), Config, the settings class and the tests. Comments that mention the old names, like the note about rBtn5, should change too. The existing config-load test should keep pinning the same facts under the new names. Those facts are that Remover's recursive box stays unchecked and that the Both radio buttons for Remover and Changer are selected by default.